The word-draw network messages are tagged with bare numbers (1 for a word, 2–4 for rematch request/agree/refuse, 5–8 for emojis) scattered across several panels. Readers must rely on comments to know what each means. The senders should name their message kinds readably while still producing exactly the same numbers on the wire.

Right now every sender builds a NetWorkData.WordrawEvent and assigns a literal to type. In this controller, 2 requests a rematch, 3 agrees and 4 refuses. The popup panel sends 3 and 4 the same way, and the game layer sends 1 for the selected word and 5 to 8 for the four emojis. Only comments explain the numbers, and they are easy to mistype or drift. I'll introduce a GameMessageType enum whose members carry those exact values and cast to int at each assignment.

I'm not changing the field's type. It is probably an int that gets serialized, so changing it could affect the message format and every reader. The enum values must match the old numbers exactly: WORD, REMATCH, REMATCH_AGREE, REMATCH_AGAINST and EMOJI_0 to EMOJI_3. Any receiving code that switches on type still needs a look so it can use the same names. A test should check that each member's int value equals its old literal.